The Data Loader preview test for a Query source depends on whatever mode the loader window opens in. The loader now seems to offer more than one mode, so the test should say it is checking load mode. That keeps it testing the intended path and keeps it from breaking quietly if the default mode changes.

The test opens a dbaload window with setvars and Show. It picks the fourth child of the first source tree node, fills txtquery with a two-row union query and clicks _comload_1. After that it checks the preview rows and that no error was shown. It never sets the loader's mode. The window probably has a cmbmode combo now, or its default is changing, so the preview path the test walks depends on whatever the combo starts at.

I'll set cmbmode.SelectedIndex to 0 right after Show and before choosing the source node. That puts the mode in place before the source and query handlers run. I'm assuming index 0 means load. That still needs a check against how dbaload fills cmbmode, and any sibling tests that open the loader may need the same line. I'll also update the comment above the test to say "mode load", so it describes exactly the path the assertions pin down.